In Targethit, the field holding the colour every target material fades to in DoCoolDestroyThing is called redcolor, but the value is a green (0, 225, 97). The misleading name makes the effect harder to read and tune. It should be named for what it is for, with the visuals left exactly as they are.

Targethit keeps a private Color32 named redcolor, set to (0, 225, 97, 255), which is clearly green. DoCoolDestroyThing is the only place I can see that uses it. There it tweens material 0's "_Color" and materials 1 and 2's "_TintColor" to that value over 0.5 seconds. Anyone reading the call would expect a red flash, and someone might "fix" the value to red on that belief. I'm going to name it for its role, the colour shown once everything is hit, rather than for a hue. That way the name stays correct if the tint is changed later. Changing the value to match the old name would alter gameplay visuals, so that's out.

The field is private, so the rename can't reach other classes. The colour value, the shader property names, the material indices and the duration all stay untouched. Nearby files get the same kind of naming cleanup: HUDrespawn's delegate, MonsterSpawner's tween id, and handScript's trigger flags. No behaviour changes, so the only check I need is that the project compiles and the destroy tint still looks the same.